In the BLE scene tests, the shared connect-from-list step returns as soon as the ION can accept the next odor command. The requests the app fires on connect, such as the scent name requests, may still be in flight at that point. Tests then add their own "wait 2" by hand, or forget to and race against those replies. Connecting from the list should leave the app settled, so tests start from a known state.

Right now `ConnectFromList` taps SettingsButton, then Connect, waits half a second, taps `DeviceListItem(Clone)`, and runs the player until `Cm.CanAcceptNextOdorCommand` holds, with a 5-second limit. Being able to accept the next odor command doesn't mean the connect-time traffic is done. The app still sends the 16 `CARTRIDGE_SCENT_NAME_REQUEST`s and is filling `DeviceStatus.instance.channelData` with names. Because of that, the connect test waits 2 seconds before checking the request count and channel names. The queue test also waits 2 seconds before adding `IonDeviceModel.SleepError`. Without that wait, its baseline `Received.Count` could include stray connect-time frames. The scent tests' `Connect` also waits 2 after the tap, while the admin tests' `Connect` runs until the CESDemo screen shows.

I'm moving the `wait 2` into `ConnectFromList` and updating its summary to say it returns once those connect requests are answered. Then I'll drop the now-redundant waits from the two tests. The alternative is to run until some specific condition holds, for example all 16 names being received. That would tie the helper to one kind of request, and a fixed wait matches how the scent tests' `Connect` already settles. Tests that read the name count and channel names right after connecting should still pass. The queue test should still see only its own frames after its `before` count. Any test that relies on observing the in-flight state just after connecting needs a look.